The table structs inside FontFileParser have names that do not match what they hold. The one called LocaHeader carries the glyph count that sizes the loca offsets, MaxProfileTable carries the loca format flag and style fields, HeaderTable is the horizontal header, KerningTable reads advance widths and side bearings, and NameDirectory2 sits where the character map is read. Anyone working on glyph lookup or metrics keeps guessing which field means what. The types and the parser's fields should be named for the tables they really represent, with no change in parsing behaviour.

Today the loca reader, ReadOffsets, sizes its Offsets array from m_locaHeader.LastIndex + 1 and picks short or long entries from m_maxProfile.MetricDataFormat == 0. In the short format it doubles each stored value, and it throws if any offset drops. The names mislead. The struct behind m_locaHeader is not a loca header at all, because it supplies the glyph count. The struct behind m_maxProfile supplies the index-to-loc format, IsBold and Ascent, which is font header data. KerningTable.Read takes its count from m_header.ExtraB and reads (advanceWidth, leftSideBearing) pairs, so it is the horizontal metrics reader, and its own comment already says "horizontal header" about HeaderTable. NameDirectory2 is read in the slot the parser uses for the character map. The code is correct. Only the vocabulary is off.

I plan a straight rename. LocaHeader becomes MaxProfileTable, the old MaxProfileTable becomes FontHeaderTable, HeaderTable becomes HorizontalHeaderTable, KerningTable becomes HorizontalMetricsTable, and NameDirectory2 becomes CharacterMapIndex. The fields follow: m_maxProfile, m_fontHeader, m_horizontalHeader, m_horizontalMetrics and m_characterMap. I could add comments to the old names instead, but every access site would still read wrongly, for example m_maxProfile.MetricDataFormat. I also keep members such as LastIndex, ExtraB, Reserved and IsSupported as they are. Renaming those too would widen the change, and I am less sure of their exact meaning.

There is an ordering trap. The name MaxProfileTable moves to a different struct, so every old use of MaxProfileTable and m_maxProfile has to become FontHeaderTable and m_fontHeader before the freed name is reused. Otherwise an untouched call site still compiles and silently reads the wrong table. Several of these are partial structs, so their other parts elsewhere in the project probably need the same renames, and I still need to find them. The read sequence in the parser must stay in the same order against the same lookup keys. The first lookup now feeds m_maxProfile.Read, the second m_horizontalHeader.ReadHeader, and the third m_fontHeader.Read. I leave the encoded StringTable keys alone. The horizontal header still has to be read before the horizontal metrics, because the metrics count comes from ExtraB. Both the glyph count and the format flag still have to be in place before ReadOffsets runs.

The comment in the horizontal metrics reader has to name HorizontalHeaderTable.ExtraB. Because these structs are private or internal, no outside caller should break, but that is worth confirming with a project-wide search.

A test should show that behaviour has not changed. Parse fonts in both loca formats and check that the Offsets length is LastIndex + 1 and that short-format values are doubled. Check that a decreasing offset still throws, and that the number of metric pairs equals the horizontal header count. Glyph outlines and metrics should come out the same as before the renames.